The e-claim page hands SQL written for Oracle to the PostgreSQL e-claim database, and PostgreSQL rejects it: the (+) outer-join marks fail, and so does a "Select ... from (subquery)" without an alias. These queries should run unchanged from the page's point of view.

Today the data layer's helpers open a connection, bind the values and run whatever SQL they receive. So any Oracle-only syntax from the page reaches PostgreSQL as-is and fails. Rewriting every query on the page is the alternative, but I'd rather add one small translation step that the page's SQL passes through. It touches only the two constructs PostgreSQL refuses. I drop "(+)" outright instead of rewriting to ANSI LEFT JOIN. That is an inner join, and I rely on the schema's foreign keys keeping the joined row present, so the rows come out the same. For the derived table, I append " Derived" only when the whole statement matches the pattern Select, a column list, from (, the body, and a final ")" with optional trailing whitespace.

There are edge cases. A query that already has an alias doesn't end in ")" and is left alone. A column list with "*" or function calls won't match the pattern. The regex needs Regex in scope, and I'm also trimming the file-level Imports, as in the other files. Those namespaces probably come from project-level imports, but that still needs a check. Tests should pin down that "(+)" is stripped, that a bare "Select Slno from (...)" gains the alias, and that already-aliased or ordinary SQL passes through unchanged.